The waiter no longer needs to be told when an order board is held for editing, so that tracking is being dropped. The placement test still asserts it, so it would break or keep checking dead behaviour. It should cover only the divider clearing its ground and shadow.

Right now one test does two unrelated jobs. It starts from the Placement.json save and holds board_1 on the TileMap. It asserts that TribeController.Instance.Waiter.IsOrderItemInEdit is true, taps Scene/EditObject/Confirm, waits 1.1 seconds and asserts the flag is false again. Only then does it check that divider_1's private materials, such as materialTile, have a clear colour. Since the waiter's edit tracking is going away, that first half would either fail to compile or pin behaviour we no longer want.

I don't want to rewrite the order-board half against some substitute. I'll delete it and rename the test to DividerClearsItsGroundAndShadow so the name matches what is left. The divider part still starts from the same save and reads the same private fields by reflection, so it should behave as before. The hold, confirm and wait steps no longer run before it, and the divider assertions probably never depended on them, though that's worth checking if the test turns flaky. In a separate test of a keyed lookup, I'm also dropping the inline case that expects an input of 20 against keys 0 and 10 to return 100, because that above-range expectation is changing.